The gift box's accept-gift timeout timer is tracked with null checks: it starts as null and is only stopped when it is not null. The shared timer utility no longer uses null to mean "no timer", so these checks no longer express "is there a running timeout?". Stopping a previous request's timeout, or stopping it when a gift response arrives, must keep working correctly.

GiftBoxMgr keeps a single acceptGiftTimer. Before each accept request it shows the WAITING dialog, stops any earlier timer and starts a new one with OverTimeTime and OnOverTime. When a gift response comes in, it stops the timer before switching on res.Type. All three places guard with "acceptGiftTimer != null", and the field starts as null. With the reworked timer the handle is probably a value type, or at least one that is never null, so it has to start in an explicit "no timer" state. The question I actually care about is "is a timeout still pending?", not "was a handle ever assigned?". Even before this, a non-null check would call Stop on a timer that had already fired.

So I initialise the field to Timer.Invalid and guard every Stop with acceptGiftTimer.IsActive. I could compare against Invalid directly, but IsActive also covers a timer that has already expired, which matches what the code means. The same change is needed wherever timers are held: Slot3dCtr's overTimer and speedUpTimer, VsResultOfEvent's _skipTimer, and probably other callers that still need a look. A test should show three things. A second accept request cancels the first timeout, so OnOverTime fires once. A response stops the pending timeout. A response with no timer ever started does not throw.